The spectrograph capability names are inconsistent. The EEPROM setup checks two different capabilities, a harmonic-drive one and a rotation-encoder one, for the same rotation-encoder fields, so screens can disagree about whether to show them. All capability checks should use one consistent naming scheme, with a single harmonic-drive capability.

In this file, the defaults view decides `isHarmonicDrive` from `SpectrographCapabilities.HarmonicDrive`. That flag both shows the rotation-encoder fields and controls whether they are written back in `vmToDefaults`. A second spot sets `VM.ShowRotationEncoder` from `HasRotationEncoder`. Grating adjustment checks yet another member, `HarmonicDriveEncoder`. The client setup uses lowercase names such as `moveGrating` and `certifiedsprectrum`. The capability set is moving to one `Has…`/`Can…` style, so these old members go away and every call site must follow, or the build breaks.

I map both checks here to `HasHarmonicDrive` rather than keeping a separate rotation-encoder capability. The comment already says the harmonic-drive capability controls the encoder fields, and one flag keeps showing and writing them in step. If capabilities travel by name between server and client, the server side probably has to report the new names too, and that still needs a look. Any remaining references to the old members across the project must be updated. A test should pin that a description carrying `HasHarmonicDrive` shows the encoder fields in both setup paths and writes them back, and that one without it hides them.